The Takane fishbowl mission still refers to text IDs through the old `SheetNames` sheet wrapper and to the `GameDatabase` namespaces. It also builds its fish requirement with object-initializer syntax. The Mio mission is being moved to the current `TextID` and `NeedFishData` forms, and this mission needs the same update so it compiles against them.

Today the mission gets its `MissionName` by passing `SheetNames.TextID.Mission_TakaneFishbowlMission` to `TextDatabase.GetText`. It imports `GameDatabase.Enums` and `GameDatabase.Model` and declares a `DialogueTuples` alias over `SheetNames.DialogueID`. Nothing in the lines I can see appears to use that alias. The single ghost fish requirement is written as `new() { FishID = FishID.Ghost, Count = 1 }`. The Mio squid porridge mission is getting the same treatment: it switches to a bare `TextID` and to the positional constructor `new(FishID.Atlantic, 2)`. So `NeedFishData` probably now takes its values through a constructor, and `TextID` resolves from the enclosing namespace.

I'll follow the Mio file rather than invent another form. That means calling `TextID.Mission_TakaneFishbowlMission` directly and writing `new(FishID.Ghost, 1)`. I'll drop the `GameDatabase` usings and the alias, which would otherwise fail to resolve. Before removing them I still need to check that no other part of this class references `DialogueTuples`. The ghost fish, its count of 1, and `NeedFavor` of 70 must stay unchanged. A test should confirm that `NeedFishDatas` holds exactly one entry, Ghost with count 1, and that `MissionName` resolves the same text key.